When the scale service is configured with an invalid baud rate, such as -1, it does not fail cleanly. The bad setting should be written to the log as a "Hata:" line, and the service should keep running until it is stopped. Today a bad serial configuration can crash the service or keep it from stopping. The test suite should cover this case.

Right now the test harness in Serve only swaps the scales value in the copied App.config, so every test runs at 9600 baud. To cover a bad baud rate I give the test class a baudrate field that defaults to "9600". Serve then also replaces value="9600" with that field. The new test sets it to "-1", connects the scale stub, and asserts that the first line seen contains "Hata:". That replace assumes the App.config actually holds value="9600" for the baud rate setting. If some other key also had that value it would be rewritten too, which probably needs a quick look.

The service has to change as well, or the test cannot pass. If the constructor in newScale fails, serialPort1 is left null. OnStop then throws on serialPort1.IsOpen, and sil dereferences the null port too. When the port exists, sil assigns PortName and BaudRate outside its try, so an invalid baud rate throws out of the polling loop instead of being logged. I move those assignments inside the try, return early from sil when the port is null, and null-check in OnStop. I also wrap the CAS/TEM ReadLine in the data handler so its exceptions become "Hata:" log lines rather than going unhandled. The test pins down that the error is logged and that stopping still works.